The media module is full of casts to IMediaContainer even though the services and items involved are probably already typed as media containers. The redundant casts hide the real types. The as-casts would quietly produce null, and the hard cast in the view setter could throw. Clean this up so the types are checked at compile time and the code reads plainly, without changing behaviour.

In the presenter, the MediaView setter hard-casts DataService to IMediaContainer before giving it to mediaView.MediaContainer. The citation filter loop calls the LINQ Count() and then does `citations[i] as IMediaContainer` before reading c.Media. The comments next to both spots say they rely on every object being a container. They would throw at runtime if that were ever false. The related list view does the same thing with sources and persons, and it also casts person.ID to int. My reading is that DataService and the citation and source elements are probably declared with types that already carry Media. If so, I can drop the casts and let the compiler enforce the type. I still need to confirm those declarations. If any cast is actually needed, removing it will simply fail to compile, which is the check I want.

The citations loop can use the Count property, since indexing already implies a list. The comments that only explained the cast risk go. So does the remark comparing the UpdateCollection(true/false) paths. The comment that DataService must be injected before the view is assigned stays. Behaviour should be identical: the same filtering of citations, the same media binding. Tests should pin down that assigning the view still binds DataService as the container, and that citation filtering keeps the same entries when downloadAll is false.